Creating or updating several items at once through a list does nothing useful. The list's Create and Write calls for a list of items never send the items' values to the server. A group of fewer than about a hundred items is never sent at all, and WriteCompleted never fires, so a caller waiting on it hangs. Bulk create and bulk update should work: every item's values for the list's columns are written, all items are sent, errors the server reports per item show up in Success and Message, and WriteCompleted fires.

Today the bulk path in createItems and updateItems builds a StringBuilder of CAML, calls beginPackage, and then, for each item, bumps counter and calls appendCAML. But appendCAML has an empty body, so nothing about the item ends up in the batch. writeItems is only reached when counter goes past 100. Nothing sends the rest after the loop, so a small batch is silently dropped. Even when a batch does go out, callback_UpdateListItemsCompleted is empty. WriteCompleted is never raised, and Success never reflects what the server said.

The first fix is to make appendCAML emit one Method per item. It takes the counter as the Method ID and the command, "New" or "Update". The ID field carries "New" for a create and the item's own ID for an update. After that come the item's KeyValuePairs, skipping ID and skipping any key that is not in mSchema, because a field the list does not have would only make the server refuse the Method. Names and values go through SecurityElement.Escape, because titles and text routinely contain ampersands and angle brackets that would break the XML.

Next is batching. I keep the existing threshold: with counter starting at 1 and the loop continuing while counter is at most 100, a batch goes out after a hundred items. After a send, the builder has to start fresh, with a new StringBuilder, a new batch header for the same viewID, and counter reset to 1. Otherwise the next batch would resend everything already written. After the loop, one more writeItems sends what remains. The opening of the batch no longer needs the counter, because each Method now carries its own ID. One edge case needs care: when the item count is an exact multiple of a hundred, or there are no items, the final call sends a batch with no Methods. I still need to look at how writeItems and the server react to that. Ideally it is harmless, and it also guarantees that WriteCompleted fires even for an empty list.

The callback then has to do real work. Each Result node answers one Method. If ErrorCode is present and is anything but "0x00000000", I set mSuccess to false and put ErrorText, or the code itself, into Message. If reading e.Result throws, for example because the call itself failed, I record the exception's inner message if there is one, log it, and mark the write as failed. After that, WriteCompleted is raised, and Message becomes cDone only if everything succeeded.

WriteCompleted fires once per batch, not once per call. For more than a hundred items, a caller sees it several times. I am noting that in a comment rather than adding a counting mechanism. Whether mSuccess is reset at the start of a write so an old failure does not linger probably needs a check elsewhere.

A test should pin down the round trip through a list. Create one item with a Title through list.Create, await WriteCompleted, and assert Success. Then read it back by title and update its Status through list.Write using the read ID. Reading again should show the new value. That covers a batch under the threshold being sent, fields being written for both commands, the ID being used for updates, and the completion event arriving.